Lane-changing AI cars sometimes stop changing lanes for the rest of the race. When such a car randomly picks the lane it is already in, it never finishes that "change", so it gets stuck and drives straight forever. A lane changer should keep picking new lanes at intervals for the whole race, even after one of its picks happens to be its own lane.

Right now, while `chanage` is true, the update only advances `timerChange`, lerps from `oldX` to `newX` and checks for arrival inside a guard requiring `newX` to be more than 0.05 away from the current x. When the random pick equals the car's own lane, that guard is false on the first tick. So the arrival branch never runs: `way`, `timer`, `restimer`, `chanage` and `timerChange` are never reset. `chanage` stays true, no new change is ever scheduled, and the car is locked in its lane. The guard is what causes this.

I'll drop the outer guard so the timer advance, the lerp and the arrival check run on every tick while `chanage` is set. For a same-lane pick, the lerp from `oldX` to an equal `newX` leaves x unchanged, and the arrival check passes immediately, which re-arms the timer. Normal changes behave as before, since the lerp and check are the same and Lerp clamps t at 1. I'll update the comment to cover this case. A test should let a lane changer run for a long time and then check that its `way` still takes more than one value late in the run.